The part-number enumeration used by the A2B node code, along with its AD2425, AD2428 and AD2429 members, is moving to a new naming prefix across the project. This master-node control still refers to the old enumeration type and member names when it maps a part number to a combo-box selection and when it decides whether the AD2428/AD2429 pin labels apply. Until it follows the rename, the project will not build. The control should keep its current behaviour exactly: the same selection per part, the same count guards, and the same pin-label handling for AD2428 and AD2429.

Two methods in this control touch the part-number type. UpdateSelectedIndexfromPartNum takes an A2B.NodeProperties.ADI_A2B_PART_NUM_TYPE. It selects index 0 for AD2425. It selects index 1 for AD2428 only when the combo holds more than one item, and index 2 for AD2429 only when it holds more than two. PinLabelUpdateFromPartNum checks whether RefA2BNode.ePartNum is AD2428 or AD2429 before it relabels pins. Both methods name the enum type and its members by their fully qualified old names.

Once the type becomes RALDAREN_A2B_PART_NUM_TYPE and its members take the RALDAREN_A2B_ prefix, these references stop resolving. The fix is a plain rename of the override's parameter type and of every comparison. Every comparison compares enum values, so behaviour does not depend on the identifier text. A using alias or a shim enum that keeps the old name would also compile. I would rather not do that: the other call sites, such as the chip-ID import mapping, the register-name lookup and m_PartNumValueChanged, are moving to the new names too, and two parallel names would confuse readers. The override signature must match the base declaration exactly, so that base method needs a look to confirm it uses the new type. The node struct type itself, ADI_A2B_NODE, is not part of this rename, so the ref parameter of PinLabelUpdateFromPartNum stays as it is.

The real risk is code that depends on the member names as strings. In the paste path, the copied part string is built by calling ePartNum.ToString() and stripping "ADI_A2B_AD". With the new member names that replace would do nothing, so the displayed text would change unless the prefix string is updated too. That needs a look, along with any saved-file or XML code that might persist part numbers by name rather than by value.

A test should confirm two things after the rename. Feeding each part number to UpdateSelectedIndexfromPartNum must give indices 0, 1 and 2, and must leave the selection unchanged when the combo list is too short. PinLabelUpdateFromPartNum must still relabel pins for AD2428 and AD2429 and leave AD2425 alone.